Several local variables across the platform code have vague or misleading names. Examples are `sm` for the style manager in the localization loader, and `instance`, `obj`, `stream2` and `loadingPage` elsewhere. They should be renamed to say what they hold, so the code reads clearly, with no change in behavior.

In the locale-loading method, the resolved IStyleManager is held in a local called `sm`. It is used twice to call SetDirection. The first call comes after the default language texts are loaded into the base and app assemblies, when the current language is not already the default. The second comes after the requested locale is applied. The name tells a reader nothing, and the surrounding code is already subtle about load order and overrides. I am renaming it to `styleManager`. That matches the full-word style used for `appDomain` just above it and needs no other change. Renaming only the local keeps its scope limited to this method.

The same pass covers similar locals in other files. `instance` becomes `navigationService`, `lapsession` becomes `lap`, `stream2` becomes `resizedStream`, `loadingPage` becomes `loadingPopup`, and the `pageType` parameter becomes `popupType`. Each is a pure rename. Every reference in the method has to be updated, or the build breaks. No new test is needed. The existing behavior, including both SetDirection calls in order, should still pass as before.